The battery views' code-behind is hard to follow. The summary comments name XAML files that don't match the classes (BatterySettingsView and BatterySelectView). One LostFocus handler has a meaningless auto-generated name. The alarm and quiescent backup tooltips are hung on separate tooltip elements rather than the inputs themselves. I want the comments, handler name and tooltip placement to plainly match the controls they serve.

In RecBatteryView the class summary still says BatterySettingsView.xaml, and SelectBatteryView says BatterySelectView.xaml. I'll correct both to match their class names. The empty handler TextBox_LostFocus_1 looks like a designer default. It says nothing about which box it serves, so I'll rename it QuiescentBackUpTextBox_LostFocus. The localisation setup assigns BatteryAlarmBackUpToolTip and BatteryQuiescentBackUpToolTip to elements named BatBackUpTooltip and BatQuiescentBackUpTooltip. I'd rather put the tooltips directly on the text boxes the user hovers, named AlarmBackUpTextBox and QuiescentBackUpTextBox. That way the text shows wherever the input is, with no extra wrapper to keep aligned. I'm leaving the other assignments, such as DerateBtn, BackUpReqTxt and AlarmTxt, as they are.

This can't be done in code-behind alone. The XAML has to give the two text boxes those x:Name values and point the LostFocus attribute at the new handler name. The old named tooltip elements probably need removing or renaming, or the build fails on missing generated fields. I also need to check the XAML for any other references to the old names. A check should confirm that both text boxes show the localised tooltip text and that the view still loads without a binding or handler error.